The card screen misbehaves in several ways. The Dalnetra card-prefix rule depends on the unit's name rather than its configured library. The no-offline-fallback branch compares the offline setting against an ILS type value. Offline, every keystroke is wiped and replaced by "Connecting please wait...", so patrons cannot enter their card number.

Today the rule that patrons must use a card starting with 2114300 fires when Master.UnitName contains "DALNETRA". That ties policy to how a kiosk happens to be named. I want to test Master.Library against Master.Libraries.Dalnetra instead, matching the RenlaRa DVD reminder check in the checkout form. In the SIP wait path, Options.Offline is compared with Options.ILStypes.None, which is a value from a different enum. The "nothing to do, start over" branch should depend on the offline mode, so I am comparing it with Options.OfflineTypes.InformUser. I still need to check that the other offline modes reach the offline-patron handling.

The key echo routine clears Entry whenever frmOffline.Offline is set. Its old comment says a language selection has to end entry. In practice that makes it impossible to type an ID while offline. I am keeping the typed text and showing "Connecting please wait..." only while Entry is empty. A test should confirm that digits typed offline are kept and echoed, and that the message appears only when nothing has been typed.